The scheme test that checks a self-looping wire turns orange after analysis does not reproduce how the analysis runs after an edit. Work that the analysis posts back to the window's thread is not run the way the window's loop would run it. If the analysis never completes, the test waits forever instead of failing. The test should run posted work in turn on its own thread, fail within a bounded time, and leave the thread's context as it found it.

Today the test starts DefaultSchemeAnalyzer.CreateProgramAsync and then spins on Application.DoEvents until the task completes. No SynchronizationContext is installed first, so whatever the analysis posts probably goes wherever the test thread's current context, or the default, sends it, not through a window's loop. DoEvents only pumps a WinForms queue that this test never uses. The spin also has no bound, so a deadlock or lost continuation hangs the run instead of failing it. The simulation tests already have a WindowQueue context that runs posted callbacks in turn when Run is called. I would rather reuse that than write a second copy, so it has to become internal instead of private.

WindowQueue keeps its callbacks in a plain Queue. Continuations from the analysis can post from thread-pool threads while the test thread is draining the queue, so it needs a ConcurrentQueue, and Run should drain it with TryDequeue instead of checking Count and then calling Dequeue. In the test I save the current context, install the queue, and drive it with SpinWait.SpinUntil, calling Run on each check, with a one-minute limit asserted true. GetResult still rethrows any fault. The old context is restored in a finally block so later tests on the same thread are unaffected. The test still checks that the loop connector's stroke is orange.